The dragon knight tests split their concerns awkwardly. The test that walks the knight through the dungeon also checks the dungeon entry screen itself: the knight's stamina, the player's rank, the explorers' ranking and the enter button. Those are read-only checks of what a screen shows, like the chamber checks in the other test, not steps of an expedition. I want the entry screen's contents verified alongside the chamber's profile, skills and talents. The dungeon test should then only open the cave and carry on with the floor choice and exploration, so each test reads as one story.

The chamber test currently opens the knight's chamber and checks the profile, skills and talents, ending with a talent upgrade that shows "1/2" and a "+2%" benefit. The dungeon test starts by clicking `BuildingControllerDragonKnightCave`, waits for `DragonKnightDungeonEntryPopup`, and then asserts what that popup displays: "110/110" in `dungeonSpirit`, a `dungeonYourRank` ending in "3", the `DungeonRankItemRenderer` names in `grid` being "(RT)Gawain" and "Morgan", and an active `dungeonEnterButton`. After that it clicks enter and goes on to pick a starting floor. So the description of the entry screen sits inside a test that is really about exploring.

I am moving those entry assertions to the end of the chamber test and renaming that test so its name says the cave opens the dungeon. Before the cave click I call `game.CloseAll()`, so the chamber and talent popups are gone when the cave building is clicked. I repeat the same click, wait and `Open<...>` lookup there. The dungeon test keeps its own click, wait and lookup because it still needs `entry` to press the enter button. Its comment becomes a short note that the cave opens the entry, and the view checks leave it. I am not adding a shared helper for the three opening lines. Two uses don't justify one, and keeping them inline makes each test readable on its own.

There is one thing to watch. The moved checks now run after the talent upgrade in the chamber test, not at the start of the dungeon test. "110/110" and the rank must still hold at that point. That is probably true, because a talent upgrade shouldn't change stamina or ranking, but it needs a look if the talent affects spirit. The dungeon test must still pass without these assertions, since it relies only on the popup being open and the enter button existing. The moved checks keep their exact values: full stamina, rank ending in "3", the two explorers in order, and a visible enter button.